The menu setup code that builds the Krakatoa RF calibration menus is cluttered with casts that add nothing. Each menu field is cast back to the very Krakatoa menu class it was just created as, only to set TypeOfMenu to RFCalPerform. Elsewhere, a toggle handler casts a ToggleValue to GUIEnum.ToggleSel. These casts make the code harder to read and suggest type conversions that do not really happen. I want them removed so the code states plainly what it does. The menus must behave exactly as they do now, including the second touch jumping to the graph.

In the menu construction code, each Krakatoa calibration menu follows the same steps. The field is assigned a new instance of a specific class, such as RFCalPerformLRXReflectiveMenuKrakatoa, RFCalPerform1PortCalSetupMenuKrakatoa, RFCalPerformSlidingLoadMenuKrakatoa, RFCalPerformThruRecipMenuKrakatoa or RFCalPerformThruUpdateMenuKrakatoa. The menu then goes through CreateDefaultMenuObject. Next, TypeOfMenu is set to GUIEnum.MenuType.RFCalPerform, which the comments say is required so the second touch jumps to the graph. Finally the menu is added to menuCollections under its name. The TypeOfMenu assignment is written as a fully qualified cast of the field to the same class the field was constructed as. That qualified name is long, and it makes every one of these lines hard to read.

The cast only matters if the field is declared as some base type that lacks TypeOfMenu. The fields are assigned directly from the concrete constructors, so they are probably declared as the concrete Krakatoa classes. I need to confirm this against the field declarations before relying on it. If it holds, the cast converts a value to its own static type. It has no runtime effect, and the compiler would resolve TypeOfMenu on the field just the same. The fix is to drop the cast and assign through the field directly. The object, the property and the value all stay the same.

Another option is to move these four steps into a helper that takes the menu, names and type. That would remove the repetition too, but it changes the structure of the setup code and touches the ordering of CreateDefaultMenuObject, the assignment and the insertion into menuCollections. I want the behaviour unchanged and easy to check, so I will only remove the casts. The order of calls and every string key stay as they are.

There is one edge case. If any field turns out to be declared as a base menu type, removing its cast would fail to compile, or would bind to a different member if the base type has its own TypeOfMenu. So I must check each field's declared type one by one, not assume they all match. The sliding-load, reciprocal-thru and thru-update menus are built inside an inner block. Those assignments only run on that path, and the change leaves the block's condition as it is.

The same kind of clutter exists in the optical toggle handlers, OpticalTO_Click and OOAmplitudeTO_Click. There, ToggleValue is read from a ToggleRMenuItem and then explicitly cast to GUIEnum.ToggleSel. If ToggleValue already returns GUIEnum.ToggleSel, that outer cast is redundant and can go. I still need to check the property's declared type, because a cast from an int or another enum would be a real conversion. The inner cast of sender to ToggleRMenuItem stays, because sender is an object and the comment notes that the handler assumes it is attached to that item type. Other places probably use the same pattern and should get the same review.

For tests, the key point is that the RF calibration menus still report GUIEnum.MenuType.RFCalPerform after construction. That keeps the second touch jumping to the graph, both in multi-port mode and otherwise. A test should also confirm that each menu is still in menuCollections under its existing key. For the toggle handlers, Selection1 and the other selection should still write the same settings as before. A clean build with no new warnings is the first check.